Two small readability problems in the AI controller. The call that queues the pickup-search job wraps its argument in a redundant extra pair of parentheses. In the wander routine, the random boolean that picks which way to walk the wander loop is named `direction`, which does not say what true means. Both should read clearly, with no change in AI behaviour.

In the state setup, `LookForPickups` gets `(aiPlayer != null && aiPlayer.NeedsGun())` inside a second set of parentheses. That makes a reader wonder whether a cast or some grouping was meant. Dropping the outer pair leaves the same short-circuit evaluation, so the null check still guards `NeedsGun()`. In the wander coroutine, `direction` is set to `UnityEngine.Random.Range(0, 2) == 0` once each time wandering starts. When it is true, the code advances with `wl.NextNode(wanderTarget, conservativeZonePlayer)`, so true means going forward along the loop. Renaming it to `forwards` makes the branch read as what it does.

I considered an enum for the loop direction, but a two-valued choice used in one place doesn't need one, and the name alone fixes the confusion. The variable is local to the coroutine, so the rename only touches its declaration and the `if` that reads it. That condition is the only use of it that I know of, but I'll check the rest of the method for other references before renaming. Behaviour is unchanged, so the existing AI tests are enough and no new test is needed.